Two documents that `Equals` considers equal can still get different hash codes. This breaks their use as dictionary keys or in hash sets, where equal documents should be found and deduplicated. `GetHashCode` must always agree with `Equals`.

`GetHashCode` currently starts from `AdditionalProperties.GetHashCode()`. For a collection this is almost certainly a reference-based hash, so two documents holding equal but separate property collections hash differently. It also mixes in `KodNo`, which the existing comment says `Equals` does not compare. Either one is enough to break the contract. I drop `KodNo` from the hash entirely rather than adding it to `Equals`, because changing what equality means is a wider decision than fixing the hash.

For the collection I fold the element hashes with XOR, treating null elements as 0. XOR does not depend on order, so the hash stays consistent whether `Equals` compares in order or as a set. I still need to confirm how `Equals` actually compares the collection. I apply `Distinct` first, using the element type's default comparer, because duplicates cancel out under XOR. Without it, a list with one element repeated hashes to 0, while the same element alone does not.

A null `AdditionalProperties` still throws, as the remaining comment says. The file also needs `System.Linq` imported, which I should check.

A test should build two documents that are equal under `Equals`, using separate collection instances and different `KodNo` values, and assert that their hash codes match.